The doc-page test still writes the rendered HTML to a scratch file under /tmp, which breaks on machines without that folder and leaves debug output behind. Its head assertion also expects the meta tag to be followed directly by the closing head tag, which does not match the head the page renders with its stylesheet link. Separately, the framework's own templates (the IFrame page, the HtmlEditor image-insert page and the print-style page) have no coverage. The wanted outcome is clean tests that pin down what each of these renders.

Right now DocTemplateRendersThroughTheDocTags fetches /Sys/Pages/DocPage.gspx and first dumps the text to /tmp/h11/doc.html. That was a debugging aid: it fails wherever the folder is missing and writes files during a test run. Its first assertion then requires the title and meta tag to be followed immediately by </head><body>, and the second starts at the first Question div. The rendered head carries the doc skin's stylesheet link, ending in /skins/doc/doc.css, between the meta tag and </head>. So I drop the dump and split the check. One assertion ends at the meta tag. The next starts at the tail of the stylesheet link and runs through </head><body> into the Question div with its DotImg image. I avoid spelling out the whole link, because its start probably carries the same R.axd-style prefix the image uses, and that prefix should not be baked in.

The framework's templates under /_Sys/UI still need a test, so I add SysTemplatesRenderTheirControllersValues. IFrame.gspx takes Title, Id and Url from the query string. The test should see the title in <title> and the Url in the iframe's src, which shows the controller's values reach the template. InsertImg.gspx should carry the upload endpoint, Galbenia.Web.UI.HtmlEditor.InsertImg.ajax/SaveData with MultiFileUpload=1, and a clientMaxSize of 5. For PrintStyle.gspx I only assert a 200 status, since its markup depends on printer settings I don't want to pin here.

That page probably needs the printer configuration loaded at startup. The host application now calls PrinterSettings.RereshPrinterConfig and the test application already does. The test application also needs the localization factory registered so that templates using localized text render. Whether the template change needs anything else is still worth a look.